The test for restoring default options overwrites the real options file, dupli_ini.xml, in the settings folder with the plain word "default", which is not XML. Tests that open the main window afterwards then probably read a broken options file. The test should still prove that XML files are copied, without damaging shared state.

Restore_default_options_copies_the_xml_files_of_the_working_folder writes dupli_ini.xml containing "default" into a temp folder and makes it the working directory. After the restore it checks that Ui.Settings + "dupli_ini.xml" holds that text. So the options file in the settings folder is left with content that is not valid XML. Tests that start frmMain later, such as the new language test that opens every dialog from the main menu, probably load that file. Whether they fail then depends on test order. I will check how the options are loaded, but a copy test has no reason to touch the real options file.

The behaviour under test is that every XML file in the working folder gets copied, so the file's name does not matter. I will write a file with another name, other.xml, containing well-formed XML ("<other/>"), and assert that the same content comes out under Ui.Settings. The test still pins down the copy, and dupli_ini.xml keeps its real contents for the tests that follow.